The smart object holder code has leftover bare brace blocks and temporary variables that are assigned only to be returned at once. These make simple logic harder to read. The cleanup should not change behaviour, and it also covers small helpers in sibling iGUI files.

In iGUISmartObjectHolder the renaming of the instance and the placeholder sits inside a bare brace block with no condition. It runs every time after refreshRect, so the braces add nothing. InstantiateSmartObject declares smartObject, fills it inside another bare block, and returns it. Both can be flattened. The names stay holderName + "_SmartPrefab" and holderName + "_Placeholder", and the method still returns the iGUISmartObject component of the clone. The runtime parameter was already unused there, and I leave the signature alone so callers don't change. Instantiate returns a clone of prototype.gameObject, so the `as GameObject` cast should still succeed as before.

The same redundant-local pattern shows up in CreateNewInstance, GetPositionFromGizmo, the smart prefab full-name helper and IsFieldForVariable. Folding those into direct returns keeps this one readability pass consistent. I'm deliberately avoiding any logic change. Nothing new needs a test, but existing holder instantiation and naming behaviour should still pass.